The UI tests repeat the same steps in several places: open a main-menu tile, pick the first customer in the customer list, then press Devam. The copies have already drifted in small ways. I want one shared way to do this so the tests stay consistent and are easier to maintain.

Right now TahsilatTests.Ac, and BelgeTests in two places, each run the same six steps. Each one invokes the tile's click handler inside Mesajlar.Cevapla, finds the open frmCariListesi, and activates it with Etkin. It then sets the dataCari grid's CurrentCell to row 0, column 0, calls dataCari_Click, and answers any dialog while calling mniDevam_Click. The Tahsilat copy keeps the grid in a local variable while the Belge copies chain the call, so they already differ, and any change to the customer-list flow would need edits in three places.

I'll put this in a static helper on Formlar. It takes the menu, the handler name and the tile name, because Belge passes pcbFaturalar_Click with different tiles while Tahsilat uses pcbTahsilat_Click with pcbTahsilat. Each caller still fetches its own next form afterward, since those forms differ. The existing tests should keep passing with no change in behaviour.